The keyboard input mode enum has a misspelled member, ON_KEY_MULITIPLE, used when handling repeated key events in the keyboard input code. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is referenced, and behavior should stay the same.

Today onKeyMultiple passes KeyboardInputModeType.ON_KEY_MULITIPLE into sendUnicodeKey. In sendUnicodeKey, that value selects the branch that sends UnicodeDown and then UnicodeUp for the symbol through _keyboardEventProtocolAdapter. The name is a plain typo of "multiple". Anyone searching for ON_KEY_MULTIPLE would miss it, and the typo would spread if copied. The right fix is to rename the member itself rather than add a correctly spelled alias next to it. An alias would leave two names for one mode and invite comparisons that disagree.

Renaming the enum member breaks every reference, so I update the declaration and the two uses in this class together. I also need to grep the rest of the project for other references. Any persisted or serialized use of the enum name would need checking too, though probably there is none. Behavior does not change, so an existing test of onKeyMultiple sending a down/up pair should still pass after the rename. If there is no such test, one is worth adding.